Enabling RTS toggle on the Modbus serial port has to work on non-Windows hosts too. There, that call should leave direction control to the driver and not fail. Separately, a v2 RS-485 converter cannot yet be switched between master (polling) and slave (answering) mode from code, and both are needed.

Right now the RTS toggle method throws if the port isn't open. Otherwise it always calls SetDcbFlag(12, 3), which writes the RTS control field of the DCB, and sets _rtsControlToggleSet so that closing restores the DCB. The DCB and SetCommState exist only on Windows, so on other platforms this can only fail. I'll check Environment.OSVersion.Platform after the open-port check and return early unless it is Win32NT. The open-port exception stays the same on every platform. Because the early return skips _rtsControlToggleSet, close will not try to restore a DCB it never changed. Elsewhere the driver does its own RS-485 direction control.

For the converter, the mode follows the DTR line. I'll add a method that opens the port, sets DtrEnable to true for master or false for slave, and closes the port in a finally block, so the owner can open it again afterwards. Callers must run it while the port is closed, because it calls Open itself. Tests should pin down that the toggle call is a no-op off Windows and still throws on an unopened port.